When a code has been entered and focus is on the list, typing a character should start the next code. Today the character does not reliably give a clean new code: the box does not end up holding just that character with the caret after it, so continuing to type goes wrong.

The list's key-press handler writes any character above 0x1A into textCode through SelectedText, and only afterwards calls textCode.Focus(). The character therefore goes wherever textCode's selection happens to be. After a code like "11111111", that is probably not a full selection of the old code, so the old text is not cleanly replaced. Then the focus change runs after the insert. It probably selects the whole field (focus handling on textCode needs a look), so the character the user just typed ends up highlighted and the next keystroke overwrites it.

Reordering fixes both problems. I will focus first, letting whatever selection focus produces cover the old code, and then insert the character so it replaces that selection and leaves the caret after it. Control codes are still skipped and e.Handled stays true. A test should turn off auto lookup and action, type a code, and raise OnKeyPress on the list with '2'. It should then assert that textCode holds exactly "2" with SelectionLength 0.